In the Jxchange inquiry types, the string attribute wrapper's JHANull, Rstr and Value properties can be assigned but never read back. As a result, callers cannot inspect values received in responses, and XML serialization of the type probably fails or drops these members. They need to be readable.

Right now JHANull, Rstr and Value each have only a setter that stores into jHANullField, rstrField and valueField. Nothing in the class exposes those fields again, so after a response is deserialized the data is stuck inside the object. XmlSerializer also generally wants public read/write properties, so a write-only property marked XmlAttribute or XmlText is probably either skipped or rejected when the serializer for this type is built. Adding a plain getter that returns the existing backing field fixes all three the same way. It matches the usual pattern for these generated-style proxy classes and keeps the setters and attributes as they are.

I'll also check whether other classes in this namespace have the same missing getters. A test should deserialize a small XML fragment with JHANull and Rstr attributes and text content, then assert that all three properties read back. A second check should round-trip the object and confirm the attributes and text come out again.